In the combined category/article management form, a category can be dragged over the empty area below the last node of the category tree. That spot has no node, so the tree should refuse the drop and show no drop effect there. Instead the drag-enter handling does not cope with hitting no node. It should reject the drop cleanly.

IsFilterNode decides whether a node is the filter node by position alone. It returns true for a root node with no previous sibling, reading node.ParentNode and node.PrevNode directly. When DragEnter looks for the node under the pointer and the pointer is below the last node, the hit test probably yields null. IsFilterNode then dereferences null and faults instead of reporting that the drop is not allowed. The fix I want is to treat a missing node as "not the filter node" by adding a null guard inside IsFilterNode. That keeps the existing position-based rule and its comment intact, and I will extend the comment to say that no node is no filter node. I still need to check that the DragEnter path itself then ends with DragDropEffects.None for a null target rather than treating it as a valid destination.

The test fills the data and opens the form. It selects "Produkte" (Nodes[1]) and builds a DataObject carrying that node. It then invokes categoriesTreeList_DragEnter by reflection, at a screen point 5 pixels above the bottom of the control, where no node sits. It asserts that the resulting Effect is None.